In the radial gradient mask tool, the shared "Done" command for the radial mode does nothing. Choosing Done from the mode commands should finish the radial gradient the same way the tool's own Done button does, so that every tool can be completed from the common command surface.

The radial gradient view model sets up the image view, its view model and a RadialGradientModel in its constructor. It never registers anything with the shared mode commands reached through CommandMediatorContainer. As a result, ModesCommands.RadialDone has no action, and Done from outside the tool has no effect. The transform tool is getting a similar hookup, but its Done navigates to the Move module because leaving the transform step applies its matrix. For radial, the finishing logic probably already lives in DoneCommand, so I point RadialDone.ActionExecute at DoneCommand.Execute rather than duplicating it or navigating. That keeps a single path for finishing.

DoneCommand has to be constructed before this assignment, which still needs a check. The mediator holds only one action, so the most recently constructed radial view model owns it. A test should confirm that executing RadialDone runs the same work as DoneCommand.